The mahjong client code that handles peng, gang, hu and pass writes the action codes as bare numbers: 8, 32, 64 and 0 in decimal, and 0x08 and 0x20 in hex in one place. Readers have to know the protocol to tell which check means what, and a typo in one number would fail silently. I want every place that builds, sends or tests an operate code or action mask to refer to the shared named action codes. Nothing the player sees or the server receives should change.

Today OperateManager handles the player's claim buttons and the server's action notices, and it compares bare numbers throughout. Button clicks call SendOperate with 8 for peng, 32 for gang, 64 for hu and 0 for pass. The start, send-card and two notify handlers test cbUserAction or cbActionMask with 32, 64 and 8. The result handler checks cbOperateCode == 8 to decide whether the claimer gets the turn. The trustee path tests m_CurMask & 64 before it discards instead of taking a gang, and TrusteeSendHu sets cbOperateCode = 64. Every one of these is a protocol value that the code never names, and the same value is written in several places.

The fix I want is to use the WIK_NULL, WIK_PENG, WIK_GANG and WIK_CHI_HU codes on GameLogic at every one of these sites. GameLogic already holds related shared values such as OutTime_OutCard, so it is the natural home. I could add private constants to OperateManager instead, but GameUIManager, CardGroupManager, handcardcountManager and CardGroupView compare the same codes. They should all read from one definition, and some of them write 0x08 and 0x20 where others write 8 and 32. So those four files get the same replacement.

The values must match exactly: 0, 8, 32 and 64. I need to check the GameLogic definitions against this before I touch anything, because a wrong bit would quietly break claims. Type matters too. TrusteeSendHu assigns directly to cbOperateCode, which is probably a byte. The mask tests AND against cbActionMask and cbUserAction. SendOperate takes the code as an argument. If the constants are const int, the compiler should accept the constant conversion to byte, since the values are in range. If they are declared some other way, the assignment and the SendOperate calls may need a look.

Behaviour has to stay identical, and some of the surrounding logic is sensitive to ordering. In the send-card handler, later StartTimer calls replace earlier ones, so the gang check, then the hu check, then the GS_AREADY_HU check must keep their order. In the pass branch, the trustee discard runs only when the status is GS_AREADY_HU and the hu bit is clear, and that condition must keep the same polarity. I am only swapping literals, so conditions, branches and the timer sequence stay as they are. The comments in CardGroupManager, handcardcountManager and CardGroupView still describe opcodes as 8 and 32, and the lines I am touching leave them as they are. They still read correctly, though I may later reword them to use the names.

I need to sweep for remaining literals in the same roles, including masks built or tested elsewhere and any hex spellings. Anything I miss would leave the codebase half-converted, which is worse than either consistent state. The rest of OperateManager and the other managers probably still deserve a search for 0x40 or similar spellings.

A test should pin the numeric values of the four constants to 0, 8, 32 and 64, so a later edit cannot drift them away from the server protocol. Beyond that, a claim flow is worth exercising. A notify with a peng|gang|hu mask should enable all three buttons. A peng result should give the claimer the turn, and a gang result should not. A trustee hu timeout should send operate code 64. A pass in GS_AREADY_HU with no hu bit should send the out-card message. These cases match what happens today.